When the host runs an IV-t sampling with a bias and SPGU pulses but never selects data, the run should still work. It should return true and report the first bias's voltage and current columns. It should deliver every sample followed by a terminating null row. The pulses should keep running for the whole sampling and be stopped when it ends. Hosts that skip selection should get usable results.

Today MultiChannelBiasSetup gives each bias the setup's context only inside its own SetUp, Inspect, CollectData and SelectData, through the private PresetSequence. Anything that reads the public Sequence property directly gets the raw list. A bias the host added after the preset may then still lack a context. That is probably what goes wrong when the sampling function works out its default columns or bias without a prior selection. I will make the Sequence getter return the preset sequence itself, backed by a private field, and have the internal methods go through Sequence. The alternative is to expose PresetSequence and call it from every consumer, but each caller would have to remember to do that, and any that forget would fail. Preset now runs on every read, so I need to confirm that calling it more than once is harmless.

A test should invoke the function with one SMU bias of 2 V, ten samples at 0.02 s and a 0.01 s SPGU period, without calling SelectData. It should check that the data names are SMU1:V and SMU1:I. It should check for eleven rows with a null last row, and that the current in the tenth row is 2e-6. The pulse count should be at least 18, and the mainframe should no longer be pulsing afterwards, which shows the stop issued behind the trigger ended the pulses with the sampling.